The sale order search breaks when a filter dropdown (goods category, salesperson or order status) has a selected value that is an empty string rather than nothing. Such a blank choice should mean "no filter", so the search runs instead of producing a malformed query.

Today the query builder only checks whether `SelectedValue` is null before adding a filter. If a combo holds an empty string, probably from a blank "all" entry or a cleared item source, the sales and status branches still run. They append text such as " and so.sales_id=" with nothing after the equals sign, which leaves broken SQL. The category branch would pass an empty id to the category lookup, and what that returns is unclear. The status branch has special handling where 2 expands to draft-or-confirmed. An empty string is not any of these values and should skip the branch.

I treat an empty `ToString()` the same as null in each guard. This keeps each combo's binding as it is and keeps the rule inside the query code. The same pattern exists in sibling list and edit screens, so I apply it there as well. In those screens, required-field checks should also reject an empty value. Whitespace-only values are still not caught.

A test should pin down three things. An empty selection adds no filter. A real id still filters. Status 2 still expands.